The aspect-ratio switch in SceneEight stores the basket positions in locals called AssignableObject, AssignableObject2 and AssignableObject3. These names say nothing about what the vectors are, so it is hard to tell at a glance which layout each case applies. Give them names that say they are basket positions. Behaviour must not change. The same cleanup is running across the other scene scripts.

Today the switch matches on a formatted aspect-ratio string. Only the "1.33", "1.50" and "1.78" cases move BasketClothes, by setting its Transform localPosition to a freshly built Vector3. The other cases just log. The generic names are the only trouble: AssignableObject2 sits in the "1.50" case and AssignableObject3 in the "1.78" case, so the number hints at an order, not at the object. SceneEleven names its vectors after their targets, like bed1Pos and shadow1Pos, and I am matching that here.

I considered skipping the locals and assigning `new Vector3(...)` straight to localPosition, which is shorter. I am keeping the locals and only renaming them, so this stays a pure rename with no change in structure. Each name still needs its own suffix, basketPos, basketPos1 and basketPos2, because C# switch sections share one scope, and reusing a name would fail to compile. The coordinates, the log messages and the ratios that fall through to the default stay as they are. This is a rename with no behaviour to test. A compile check and a quick look in each ratio, confirming the basket lands where it did before, is enough.